The comments on the GDM and GRLE byte builders in the decoder self-tests point readers to section numbers in a separate format document. Those references are probably no longer valid or available. The comments should describe the layouts on their own terms, so readers aren't sent to a document they can't use.

In NativeDecoderSelfTests, the comments above Gdm and Grle each start with "GDM nach gdm-grle.md §2" or "GRLE nach gdm-grle.md §1". The actual layout description comes after that: for GDM, a header, region boundaries, and one block per chunk and region; for GRLE, a 21-byte header and runs that continue across row ends. The references look stale, and the decoder's own header comment also points to a path under shared/formats. I'll drop only the document reference and keep the rest of each comment as it is. That description already carries the useful information. Rewriting or expanding it risks claiming something the builder doesn't do.

This is a comment-only edit, so no behaviour changes and no test needs adjusting. The matching comment in the raw map decoder should be trimmed the same way so the two files stay consistent. Other changes in this batch are unrelated cleanups: German comments, qualified calls instead of using-static, and catches that rethrow instead of exception filters.